Text watermarking leaks GDI resources. Each call creates two brushes that are never released. When the font is resized to fit the image, every 0.1-point step creates a new Font and none of them is disposed. A small starting font on a large image can create many of them per call. In batch runs, and in the settings dialog where the preview redraws often, these handles pile up until the finalizer gets to them. Watermarking should release everything it creates. It must not dispose the font the caller passed in, because the caller still owns that font.

The text watermark routine creates blackBrush and semiTransBrush2 and never disposes them. It then calls AdjustFontSize, which grows or shrinks the font by 0.1 point per step. Each step assigns a new Font over the previous one, so every intermediate Font is abandoned. The method only disposes grPhoto. Every call therefore leaks two brushes plus some number of fonts, and how many fonts depends on how far the starting size is from the fitted size.

Ownership is the tricky part. The font that comes in belongs to the caller. It is probably a settings object's WatermarkFont, which gets reused across previews, so disposing it would break the next render. I can't simply wrap everything in using blocks. In AdjustFontSize I keep a reference to the caller's font. In each of the three loops, the growing one and both branches of the width-ratio one, I hold the outgoing font in stepFont before creating the new one. I dispose stepFont only if it is not the caller's font. The first step therefore leaves the original alone, and every later step frees the one it replaces.

The watermark method compares the returned font with the one it passed in the same way. If no adjustment happened, the method gets the caller's font back and must leave it. If the font differs, the method owns it and disposes it after drawing, together with both brushes. The shrink loop stops below 1.0 point. Its stepFont handling runs before that check, so the last font is still the live one and is returned undisposed.

The same leak pattern exists in the settings control. Each new preview image replaces the old clone without disposing it, and the file browser and font dialog are never disposed. Dispose should also release the sample and preview images. A test should give the dialog a small sample bitmap, capture the first preview, trigger a redraw by changing the position, and check that touching the old image's Width now throws ArgumentException.